Angle conversion in the rule engine is scattered: hopper coil-load formulas call MathUtils.ToRadians, while other formulas use a different degree-to-radian helper. We want every formula to go through the single conversion used alongside the gravity constant in CGD. The aim is one consistent, easy-to-audit conversion path with no change to any computed load values.

The two hopper-side coil load methods currently convert thetah, theta and phi with MathUtils.ToRadians. The static part is cos(thetah) * msc_hs * g. The total load rescales that static part by cos(thetah + epsilon*cyg*theta) * cos(cxg*phi) / cos(thetah), adds the dynamic part, and clamps at zero with Math.Max. The results are right. The problem is that this file relies on a helper other than the one the rest of the engine is moving to; in another file a DoubleExtensions.ConvertDeg2Rad call is being switched to CGD.ToRadians as well. Consolidating on CGD.ToRadians leaves one place to check and keeps it next to CGD.sm_g, which these formulas already use.

The fix is a straight call-site swap and should not be rewritten. The arithmetic, the division by cos(thetah) and the zero clamp all stay as they are, including the zero divisor at thetah = 90. Before removing any of the old helpers, I still need to confirm that CGD.ToRadians does the same degree-to-radian conversion and search for remaining callers. A test should pin known values, for example thetah = 45 and msc_hs = 10 giving cos 45° * 10 * g, so the numbers stay unchanged.